The stage tactic selection code uses meaningless method names. One example is `sasagnj` on StageChooserList, and related classes have others like it. That makes the chooser logic and its log output hard to read and maintain. The methods should carry names that describe what they do, with behavior left exactly as it is.

The method on StageChooserList that picks a StageColorMode for a stage is called `sasagnj`. It takes the stage, the comeback days and the fail count. If the stage is in mStageMap, it builds its chooser data and then hands off to mChooserBuff's method of the same opaque name. Its Debug.Log line repeats that name, so the log is unclear too. I'm renaming it to ChooseTactic, which says what it does. I'm keeping the signature, the lookup and the null return as they are.

The call to mChooserBuff depends on TacticChooser exposing the same name, so that class gets the matching rename. TacticList's `sasagnj` becomes NextTactic instead, because it returns the next string, not a mode. It sits on a different type, so a different name avoids confusion. The neighbouring opaque names in LMN and PlayerModel get the same treatment. Every caller of the old StageChooserList name still needs a search, because a missed one breaks the build. No behavior changes, so a build plus an existing tactic-selection check is enough to confirm it.